When a BSDL port has both a bidir cell and a merged input cell, validation records the wrong cell as the port's input cell. The merged input cell should take priority, as the code's own comment intends. Otherwise the cell-to-port mapping that later checks rely on is wrong.

In SelectInputCell, the first input cell for a port always wins. After that, the method returns port.InputCell when isMerged is true and the new cell otherwise. So a later non-merged cell, such as a bidir, replaces the current input cell, while a merged cell is ignored. That contradicts the inline comment "Merged cells must always be selected over bidir cells". The validation loop passes isMerged as cell.MergedInputCell != null. It validates a cell before its merged input cell, so the merged input cell attaches afterward and should end up as the port's input cell.

The fix is to swap the two branches of the ternary: a merged cell becomes the input cell, and a non-merged one keeps the existing input cell. The summary on SelectInputCell and the comment near ValidateCell describe the old behavior, so both need rewording. A test should cover a bidir cell carrying a merged input cell on the same port and assert that the port's input cell is the merged one. A second test should check that a single input cell is still selected first.